Three things go wrong with provisional ("temporary" namespace) elements. If a wrapper writes a value, the element becomes permanent, but a second write or a clear from the same wrapper lands on a detached node and is lost. A request built from XML text that contains provisional elements fails when the document is handed out, because the parent is the document itself. When several provisional siblings are present, only some of them are stripped or made permanent. Repeated writes through one wrapper should stick, and the handed-out document should never contain leftover provisional elements.

Today the value setter writes InnerText and calls MakePermanent(_node). That routine replaces each provisional element on the way up with a copy outside the "temporary" namespace and removes the original. The wrapper's _node still points at the removed original. The second SetValue on the same wrapper therefore writes into a detached element, and clearing it does nothing to the document. I want MakePermanent to return the element that now stands in for _node so the setter can reassign _node. When the namespace is already empty, it returns _node unchanged. When the walk stops at a non-temporary ancestor, every copy was appended as the last child of the copy above it. So I count how many ancestors were copied after _node, then step down that many LastChild links from the topmost copy. When the walk reaches the top, it returns the copy it appends under the DocumentElement.

The stripping path, taken when the read-only flag is being cleared and a parent node exists, builds an XmlNamespaceManager from _parentNode.OwnerDocument.NameTable. A Request constructed from XML text has the XmlDocument itself as its parent, and a document's OwnerDocument is null, so that throws. I fall back to casting _parentNode to XmlDocument when there is no owner. I don't restructure how the parent is stored, because this is the only place that needs the name table.

Both loops over provisional nodes remove nodes while a foreach is running. The XmlNodeList from SelectNodes is evaluated lazily, and removing the current node ends the enumeration early. Reading Count first materialises the whole list, so an indexed loop then visits every match. RemoveRecursiverlyTemporaryNodesFrom walks the live ChildNodes, where a removal shifts the next sibling into the current slot and it gets skipped. Walking from the last index down to zero avoids that without copying the list.

Tests should pin down the following. One wrapper set to "BA" and then "AA" yields a single AirV holding AA under PlatingAirVMod, and setting it to null removes AirV entirely. A document built from text with three empty provisional siblings comes out with no "temporary" left. An empty provisional sibling next to one with text leaves only the permanent copy of the one with text, ahead of the elements a later SetValue adds.